When a free-open video ad is declined or fails, whether on the egg machine or on a queued egg, nothing opens, but the free buttons stay locked until the window is reopened. A failed ad should leave the other free button usable once ads are available again. The diamond box purchase also seems to charge the normal box's cost instead of its own.

Both free-open paths set a lock before calling PlayAwardVideo with ADID.free_open_egg. EggMachineGuard is set for the machine, and EggGuard is set for the queued egg. The comment says the lock is cleared only by NotifEggMove after the egg opens. When the ad callback takes the failure branch, only Global.stopvideoopeneggnum or stopvideoopeneggmachinenum runs, so the flag stays true. Because nothing opens, NotifEggMove probably never fires, and the buttons probably stay blocked for the rest of the session. The smallest fix is to clear the matching flag in each failure branch and update the comment to match. The success path should still rely on NotifEggMove, so the lock holds while the egg opens.

Separately, the diamond box handler sets EggMachineGuard and then calls Consume with normalboxXH. It should pass diamondboxXH so the right cost is charged. The test should make the ad unavailable by pushing its cdTime into the future, tap one free button, and check that no open UI appears. It should then reset the cooldown, tap the other button, and confirm the egg count and freeboxStamp in both orders.